On a contact's Trespass tab, the stored restraining order is not shown again when the page opens. Include Restrain is left unticked, and the court, order number, expiration, conditions and victim fields are empty, even when an order is on file. A save from that tab can then drop or overwrite the order. The stored order should reappear with Include Restrain ticked, so that saving keeps it.

Today LoadArrestAndTrespass calls dbo.[EntityArrestTrespassGet] and reads two result sets. The first fills the arrest fields. The second fills the trespass fields: police officer, reason, conditions and the others. The restraining order is never read back. cbIncludeRestrain stays unchecked and tbIssueCrt, tbRestrainNum, dtRestrainExp, tbResCond, ddHasRestrain and ddResVictim come up blank. The save path probably only writes the restraining order when Include Restrain is ticked. Either way, a save from that tab loses what was stored or writes blanks. The stored procedure probably needs a look, or a third SELECT from EntityRestrain for the entity. My plan is to read that third set and fill the controls, and ticking cbIncludeRestrain only when a row actually comes back.

I'll follow the pattern the reader already uses and guard with NextResult() AndAlso Read(). That way a procedure returning fewer sets, or no order row, leaves the box unticked. Nullable columns get DBNull checks: HasRestrainingOrder maps to a 1/0 selected value, ExpirationDate sets dtRestrainExp.xDate, and fk_Victim sets ddResVictim. The summary comment should mention the third result. The test should insert an EntityRestrain row and check that the order number and 2028 expiration show on the page with Include Restrain checked. It should then post a side Save with an issuing court and confirm the stored court, number and date together.